Nothing in the test suite checks that every fight arena can be played to the end. I want coverage that starts from the garage and enters each arena in turn from the fight-mode popup. Each fight should end through the pause-screen test buttons, alternating a win and a loss. The test should confirm the recorded result and that the quick-fight result screen appears with the right continue button. Then it should move on to the next arena. That way a broken arena scene or result flow gets caught.

The tests drive the game through a GamePlayer. It takes text commands such as "tap <path>" and "key Escape", returns an empty string on success, and has Wait and Show. I plan to walk the arena list: junkyard, shipyard, chinastreet, fallenstatue, oilrig, templeruins, christmas and special_event_arena. The first entry comes from GarageScreen's bottom_bar comingsoon_button. After a result screen the game lands on the map, and its bottom bar probably has the same button, so later iterations tap MapScreen instead. That lets one session run every arena in sequence and avoids restarting from a fresh garage each time.

After tapping the arena in FightModePopup, I assert that the loaded level name ends in "_ld" and is not "grade1_garage_ld". This catches a fight that silently fails to load. Escape opens the pause menu, where empty1 and empty2 act as the win and lose cheats, and I alternate them by index parity so both outcomes get exercised. Then Globals.FightResult must equal WIN or LOSE. The lose layout nests its continue button under "lose/", so the expected path differs by outcome. I check it with Show before tapping it. The waits are generous guesses at load time and may need tuning. No production code needs to change.